In the preferences, the recording quality and the flashback (on/off and duration) do not show the stored engine settings when the recording section loads. Choosing a different encoder also silently discards the saved quality preset. Both should reflect and keep what the user saved.

Where the recording section loads from App.EngineSettings, RecordingFolder and ScreenshotFolder are read back, but the quality and flashback settings are not. RecordingQuality, EnableFlashbackRecording and FlashbackDurationSeconds keep whatever they last held, so the dialog can show values that differ from the engine's. I'll read all three in the same place. The duration comes from FlashbackRecordingDuration converted with ToSec(), so the view model's seconds match the stored value. A test should open the preferences after changing these in the engine settings and check that the three properties match.

The encoder-change handler copies SelectedEncoder.OutputFormat straight into settings.mVideoEncoderSettings. That output format carries no quality preset, so the preset that ApplyEngineSettings_Recording stored is overwritten. Rather than rebuild the encoder settings field by field, I'll copy the current mQualityPreset onto the output format before assigning it. The rest of the format still comes from the encoder. This probably relies on OutputFormat being a reference type, so the assignment sticks. That still needs a look. A test should switch encoders and confirm that mQualityPreset is unchanged.